Detached PKCS#7 signature verification through the NETCA component does not work properly. A detached signature does not contain the signed content, but the verification calls hand the component only the signature and the certificate type. The original data never reaches it, so no real check of the data against the signature takes place. Both verify paths need to check signatures against the original data.

Two methods in this class call "VerifyMsgSignaturePKCS7Detached" on CryptoAgent by late binding through InvokeMember. Each first reads the certificate type with GetSignCertInfo("CertType"). Then it passes only the signature and that type: StrDs in the first method, Ds in the second. The result goes through Convert.ToBoolean. The first method returns "1" on success and the second returns "0". A detached signature holds no copy of the content. With no data argument, the component has nothing to check the signature against, so the call probably fails or its result means nothing.

Each method already receives the original content as a parameter, strOrgData in the first and OrgDate in the second, but never passes it on. My fix adds that value as a third element of the argument array in both calls. Nothing else needs to change: the return codes and the exception handling stay as they are. Because InvokeMember binds by argument count, I still need to confirm that the NETCA method takes the data as its third argument. A test should show that a valid detached signature over known data verifies, and that the same signature with altered data does not.